Award lists in the generated config beans currently use a separate Award_s type per module: cfg.Global.Award_s in the badge shop configs, Player.Award_s in SoldierOfHonorConfig, Other.Award_s in CommonRewardConfig and AcousticConfig, and cfg.common.Award_s in SkyDropRedPackPoolConfig. These are all the same reward structure. Code that handles rewards from more than one table has to convert between them or duplicate its logic. The config beans should expose one shared award type at the cfg root, so reward lists from every table are interchangeable. The binary layout being read must not change.

Today BadgebadgeAdvancedShopConfig reads its Items, Price and SpecialPrice fields into lists of cfg.Global.Award_s. Each list is built the same way. The count from ReadSize is capped at _buf.Size for the initial capacity, and then each element comes from cfg.Global.Award_s.DeserializeAward_s(_buf). The public properties expose the same module-scoped type. BadgeNormalShopConfig is a twin of this file. Other beans use their own copies of the type: Player.Award_s, Other.Award_s and cfg.common.Award_s. So one concept is scattered across several namespaces.

The fix is to point every award field at a single cfg.Award_s. In this file that means replacing the element type in the three list constructors, the local element variables and the DeserializeAward_s calls, and in the three property declarations. The read order stays the same, as does the Min(ReadSize, Size) capacity cap and the Classify dictionary handling. I could keep the per-namespace types and add conversions, or make the old types inherit from a shared base. But conversions leave the duplication in place, and inheritance keeps the lists typed per module, so callers would still need casts. One root type is the simpler choice, and it makes List<cfg.Award_s> the same type everywhere.

Every sibling bean has to change with this one: BadgeNormalShopConfig, SoldierOfHonorConfig, CommonRewardConfig, AcousticConfig and SkyDropRedPackPoolConfig. New beans such as EquipForceBaseConfig in cfg.Item also refer to a bare Award_s. That name probably resolves to cfg.Award_s through the enclosing namespace, but I should check. The shared cfg.Award_s has to exist, with a DeserializeAward_s that reads the same fields as the old copies. Otherwise the reads that follow, such as Classify here or BgName in AcousticConfig, would land on the wrong bytes. I also need to look at any TranslateText or Resolve code that walks these lists, and at game code that names the old types. The old types should go once nothing uses them, so two parallel definitions don't linger.

Edge cases are mostly about keeping the existing behaviour. An empty list still reads a zero count and allocates an empty list. A corrupt count is still capped at _buf.Size, and the loop reads that capped number of elements. A duplicate key in Classify still makes Add throw. None of that should change. The risk is in the serialized shape: if the old award types differed in any field, the shared one would misread some tables.

A test should deserialize a badge shop row with several Items, Price and SpecialPrice entries followed by Classify entries and later fields. It should assert that the element values match and that the fields after the lists come out correct, which proves the byte layout is unchanged. Another check should confirm that award lists from two different beans can go to one method that takes List<cfg.Award_s>.